Two parser problems need fixing. Comparing two values with == or != when the left side is not a string, bool, int or float, such as a dictionary, silently compiles as a float comparison. A bare "return;" inside a void function fails to parse. The comparison should be rejected with a clear error naming the operator, and a bare return should work.

When the parser meets == or !, it picks the comparison op from node.resultType: String gives S_EQ, Bool gives B_EQ, Int gives I_EQ, and anything else falls through to F_EQ. A dictionary or other non-scalar left side therefore becomes a float equality, which is wrong. The fix is to test Float explicitly and throw "Bad LHS type for operator: " plus the token in the final branch. Throw expressions in a conditional chain keep the shape of the existing ternary and leave the other operators alone. The same change goes into both the == and ! branches. A test comparing two dictionaries should expect "Bad LHS type for operator: ==".

For return, the parser always calls ParseExpression after the keyword. A bare "return;" hands it a semicolon, so that fails. I'll check for ";" first, with a bounds check on tp against token.Length, and use AstNode.Simple(Op.AST_NONE) as the operand of the RETURN unary. Code generation probably handles AST_NONE already, but I still need to check that it emits nothing for a void return. A test should call a void function that returns early and then continues.